The doc comments on the shared CONST_NONE fields in our generated union and variant types claim the field is never assigned and that createNone returns "whatever the field holds". That is false, since each field is initialized inline, and it misleads readers. The comments should plainly describe the field.

In UnionSelectedEntity and UnionStepOption, the summary on CONST_NONE says the field is never assigned in the class, so createNone returns whatever it holds. The declaration right below contradicts this: it is a static readonly field initialized inline with new UnionSelectedEntity(1) or new UnionStepOption(1). The comment reads like a caveat written without noticing the initializer. It makes the none instance look possibly null or uninitialized when it is a fixed shared instance. Similar wording appears in PiePartsDesc, EnumDefault and PrintDocOption, so this is a sweep across the generated types and not a one-off.

I'm replacing the caveat with a short factual description: the shared instance of this payload-free variant. For PrintDocOption I keep its existing "returned by createNone" wording and only drop the false part. I'm not changing any code, because initializers and behavior stay exactly as they are. Since this is comments only, no test applies. I should still search the remaining types for the same phrasing so that none are missed.